The child workspace page never shows the child's name at the top of the detail pane. Whatever else is drawn as a header above the sections also disappears as soon as a section is picked from the left navigation, because opening a section wipes the whole pane. I want the header, with the guardian-aware display name or the generic "Дете" label when that name is empty, to appear above the sections and stay put while the user moves between sections. Only the section area below it should be replaced. Without the header it is easy to lose track of which child is open.

Right now the display name is awaited from EarlyChildhoodGuardians.GuardianDisplayName, and Text is called with it or with the "Дете" fallback at size 30. The element Text returns is thrown away and never placed in detail, so the name never appears. After that the method builds more header content into the pane, starting with the compact identity line from NativeChildIdentity.Compact, which is probably added to detail as well. Then it wires the navigation ListView. Its SelectionChanged handler calls detail.Children.Clear() before it adds the spacer grid, the back button and the section. Setting nav.SelectedIndex = 0 fires that handler at once, so any header content is erased before the user sees anything.

I need two fixes. The title element has to be added to detail.Children. The selection handler also has to stop clearing the whole pane. I could move the header into its own container above detail, but that changes the layout Grid and where detail sits in its column. A smaller fix is to take detail.Children.Count after all the header content is built and before the handler is attached. The handler can then remove children from the end until the count drops back to that number. That keeps the header and still clears what the previous section drew, since each section's grid, back button and ShowSection output all come after the header.

On edge cases, a selection of -1 still returns early and leaves the pane alone. The first automatic selection finds nothing past the header to remove. Trimming from the end assumes nothing inserts children above the header later. I should check that ShowSection only appends to detail and never clears it or inserts at a fixed index. If it does, the header count would no longer mark the boundary. The back button calls OpenActiveChildFromDocument, which probably rebuilds the page from scratch, so it should not be affected.

A test should open a child and check that the first child of detail is the title, showing the display name or "Дете" when the name is empty. After switching sections several times, the header children should still be there and unchanged. Only one spacer grid and one back button should follow them, so earlier section content does not pile up.